In the NSX Policy bindings, the child-entry wrapper that pairs a parent service with a service entry declares its `Service` property as a service entry rather than as a full service. So a parent `Service` object cannot be attached to it, and it cannot come back as a `Service` after a patch and read through the cmdlets. The parent should be typed as a real service, so that hierarchical service payloads built in PowerShell keep the parent's type and fields.

The model class with the `Service` data member declares it as `ServiceEntry`, while the matching `ServiceEntry` member holds the actual entry. In the `ChildServiceEntry` wrapper, the `Service` slot stands for the owning parent service, so the declared type is wrong. In PowerShell, assigning a `Service` object to `$c.Service` probably fails or gets coerced. Even if the assignment got through, deserialization would build a `ServiceEntry`, and the parent would come back under the wrong type. The fix is to retype the property as `Service`. The `DataMember` name "Service" and `EmitDefaultValue = false` stay as they are, so the wire shape is unchanged. Other code that reads `.Service` as a `ServiceEntry` still needs a check.

For the test, I build an `L4PortSetServiceEntry` and a parent `Service` named 'web-parent'. I wrap both in a `ChildServiceEntry`, put it into the `Children` list of an outer service, patch it with `Invoke-PatchServiceForTenant` under id svc-child, and read it back. The test should pin down four things: the child's runtime type name is `ChildServiceEntry`, its `Service` comes back as `Service`, the parent's DisplayName survives, and the entry's DisplayName survives.